Loading settings is fragile in two places. When the old JSON settings file is migrated into SQLite, renaming it to a backup can fail because it is still open or has already gone. When settings already live in SQLite, any failure in the schema checks or loading crashes startup. Instead, the user should be asked to close the app or reset settings, with the error message shown.

On the migration path, the code reads the JSON with a StreamReader and then calls File.Move(fileName, backupFileName). If the reader still holds a handle to the file when the move runs, the move can fail with a sharing error. The move also assumes the file is still there. I'll close the reader straight after ReadToEndAsync, before the background deserialize. I'll also only move the file when File.Exists(fileName) is true, so a file that is already missing is skipped quietly.

The "already migrated" branch does the schema checks and loads, or calls CreateNewSettingAsync, with no error handling at all. I'll wrap that whole block in a try/catch. In the catch I'll await OnConfirmCloseAppOrResetSetting, then set isError and ErrorMessage on the UI dispatcher, since this code may resume off the UI thread. That probably mirrors how the migration branch already reports failures, which still needs a check. Tests should cover a corrupt SQLite schema that surfaces the prompt and message, and a migration where the JSON file has vanished before the move.